The admin dashboard shows the wrong count of subscribed projects. A project with more than one subscription row is counted once per row, so the figure is too high. Deleting a project from the admin side also fails when the project has no ARB subscription ID. The deletion should still succeed, redirect to the dashboard and show the success message. Admins rely on both the count and the delete action.

The dashboard count joins `tbl_Project` with `Tbl_Subscription` on `ProjectID`, keeps only active projects, and counts the joined rows. A project with several subscription rows therefore adds more than one to the total. Selecting `o.ProjectID` and calling `Distinct()` before `Count()` gives the number of active projects that have at least one subscription. That matches what the variable is meant to hold. Counting straight from the subscription table would answer a different question, because it would also count rows belonging to inactive projects.

In the delete action, the project is marked inactive and saved first. The code then always looks up the subscription by `ARBSubscriptionID` and sets its fields. When that ID is null, the lookup probably finds nothing, `getsubscription` is null, and dereferencing it throws after the project has already been deactivated. I will guard the subscription update so it only runs when `ARBSubscriptionID` is non-null. The project deactivation, message and redirect stay the same. A non-null ID that matches no row would still throw, and this change leaves that alone.

A test should delete one project whose subscription is inactive and one normal project. Both requests should redirect to the dashboard.